The event-functions page of the Centrale7 panel (Living_FunzioniEventi) offers no way to put the digital dialer's events back to their factory defaults. Once a user has edited them, the only way back is to redo every setting by hand. The page needs a command that restores the dialer's event defaults from the firmware's default data. It also needs to handle the page being closed, so the user's edits are dealt with when they leave.

Today InitializeComponent for Living_FunzioniEventi builds only toolStrip1, its progress bar toolStripProgressBar1 and the ugbImpostazioniUscite group box. Nothing lets the user regenerate the dialer events, and the form has no FormClosing hook. I want a plain System.Windows.Forms.Button, btnRigenera, placed in the top strip. toolStrip1 sits at (8, 8) and is 120×22, so I give the button the same size at (268, 8), leaving a gap after the toolbar. I add it to Controls and wire its Click to btnRigenera_Click. The handler will probably read the DEFAULT_*.FDB the firmware ships and rewrite the event data. I also attach Living_FunzioniEventi_FormClosing so closing the page can commit or check what was changed. Both handlers still need writing in the code-behind. I use a standard Button, not an Infragistics control, to keep the dependency small, since other pages are being adjusted to run under Mono.

Tests should open the page and press Regenerate. They should check that the event values match the default file and that no message box reports an error. They should also close the page, save, reopen it, and confirm the restored values stay.